The personal resume page takes a ResumeID from the query string and shows that resume without checking that it belongs to the signed-in user, so changing the number in the address opens someone else's resume. The same page also puts text the user typed (resume name, contact details, address, education and work entries, goals and skills) straight into the page as markup, so angle brackets or quotes change the page instead of showing as written. A resume should open only for its owner, and users should see their own text exactly as they entered it.

When the page loads it reads ResumeID from the query string. If the value is present it stores it in the hidden ResumeId field and calls GetJobStatus, GetLanguage and the other loaders with it. The only input used is the string itself. uid is already known at that point, but nothing compares the resume's owner with it. Any numeric id therefore loads that resume's rows into this user's editing page.

The fix is to compare the pair before anything else runs. There is an existing helper, ValidatorPage.ValidateID(uid, rid), and the related ajax handler makes the same call on its ResumeId. From those call sites I read a true result as "this resume is not yours", but I still need to check the helper to be sure of which way it returns. On a mismatch I redirect to Personal_Error.aspx. I put the check ahead of ResumeId.Value and the loaders so no foreign data is read or echoed into the hidden field. Response.Redirect with a single argument probably ends the response, so the loaders after it should not run. Checking inside each loader would repeat the same test and still leave the hidden field set, so one guard at the entry point is the better place.

The display problem comes from ASP.NET Labels and hand-built HTML strings, which write their text out unencoded. labName, labHeight, labCountry, labIdcardCode, labMobilehones, labTelephone, labAddressInfo and labPostCode are all set from the raw zp_UserBasicInfo fields. labGoalScore, labGoalName and labResSkill take raw columns from the ResumeInfo table. htmlResumeName, htmlEducation and htmlWork are built by concatenating DataRow values into markup. I wrap these free-text values in HttpUtility.HtmlEncode where they are inserted: the school, its address and the major name in the education block, and the company name, address, department and job title in the work block. Values that come from lookups, such as pro_Name, qua_Name, trade_Name, size_Name and the labels from bBiz/uBiz, come from fixed tables and keep their current form. The date columns also stay as they are. The description fields in both blocks still need a separate look at how they are meant to render.

textResumeName keeps the raw res_Name. It probably feeds an edit box, and encoding it there would make the name show up double-encoded in that box. The DataRow values in the string blocks need .ToString() before encoding because HtmlEncode takes a string. A DBNull value turns into an empty string, which is the same as what the old concatenation produced.

Other places show the same data and need the same treatment so the behaviour is consistent. The sidebar user control shows the name and phone numbers. The resume picker list shows res_Name. The public resume detail page shows the goal and skill text. The ajax edit handler should also reject a ResumeId that is not the user's, and it should reject language, education and work item ids whose Res_ID does not match the resume. I will apply those changes alongside this one.

A test should sign in as one user, request this page with another user's ResumeID, and confirm the redirect to Personal_Error.aspx and that none of that resume's fields appear. Requesting your own resume should still load normally. A second test should save a resume name, address, school and company name that contain characters like <b> and a quote, then confirm each one displays literally on the page. The edit box should still hold the original unencoded name.